Downloaded files come back with the wrong name whenever the name has spaces or non-ASCII characters. A file called "a b.txt" arrives as "a+b.txt", and names like "月 报告.txt" come through garbled. Clients should get the exact name the server passed in, in both Content-Disposition forms where those are sent. Separately, when streaming a temporary file fails partway, for example because the client disconnects, the temp file is never cleaned up. It should be removed whether the copy succeeds or not.

In the helpers that build FileContentResult and FileStreamResult, FileDownloadName is set to HttpUtility.UrlEncode(fileName). That form-encodes the name, so a space becomes "+". The result object then probably applies its own encoding when it writes the header, so the client gets an already-encoded string back as the literal name, and "a b.txt" shows up as "a+b.txt". The fix there is to pass the raw fileName and let the framework do the encoding once.

The temp-file result writes Content-Disposition itself, and it uses UrlEncode for both the quoted filename and filename*. The RFC 5987 form is percent-encoding, where "+" is a literal plus and not a space, so a spaced name decodes wrongly. I'll switch both values to Uri.EscapeDataString, which gives %20 and UTF-8 percent escapes. I'm keeping the quoted plain filename because the existing comment says some clients read only that. Putting the escaped form there too keeps the header ASCII-only. It is not pretty, but it is consistent.

Deletion is queued through TaskRun only after CopyToAsync completes. If the open or the copy throws, that line is never reached and the file stays on disk. I'll wrap the copy in try/finally and queue the same retry loop from the finally block. The loop itself stays as it is: it retries every 100 ms until DeleteFile returns true. The using block has already closed the stream by the time that loop is queued.

The tests should check a few things. FileNameStar should round-trip "月 报告.txt" on the temp-file download and "a b.txt" on the byte download. FileResponse.Create should return FileDownloadName unchanged. The temp file should still disappear after the download.